Opening the app from a link crashes it when the link's query has no '=' or its value is not a GUID. It also fails when another parameter follows the value after '&'. Malformed links should be ignored quietly instead of crashing, and valid payment links should still work.

Right now OnAppLinkRequestReceived splits uri.Query on '=' and runs Guid.Parse on the second piece. If there is no '=', indexing [1] throws IndexOutOfRangeException. If the piece isn't a GUID, Guid.Parse throws FormatException. A query like "?id=<guid>&x=1" also breaks, because the second piece is "<guid>&x", so a valid payment ID plus any extra parameter crashes as well. I could wrap the whole thing in try/catch. I'd rather check the split length, cut the value at the first '&', and use Guid.TryParse, returning early on failure. That covers both failure modes without hiding unrelated exceptions further down.

The signed-out branch and whatever follows stay as they are. Only the extraction step changes. Tests should cover a query with no '=', a non-GUID value, a valid GUID followed by "&other=..." (the GUID should be picked up), and a plain valid GUID. In every case the app should not throw.